Sending a visitor from one ride to another leaves it stuck in the first ride's queue, so that ride can block. Turnstile and seesaw riders who board in a ride's last second can also get seated after the ride has ended, instead of leaving with the others. A visitor still walking to a queue does not move up when the rider ahead leaves. The toboggan slide also tilts the visitor and never straightens them on landing. Each ride should release visitors cleanly and keep its queue moving, so the park does not stall.

Today DoToboggan, DoTree, DoSwing, DoTurnStile and DoBadcule assign _onGoingActivity straight from the park's closest-not-full lookup. They do not leave the activity the visitor is already in. A visitor clicked from the toboggan to the swing therefore stays in the toboggan's character list while its state becomes ActivitySwing, and the next visitor cannot get up the slide. When AddCharacter refuses, _onGoingActivity also stays set, and the existing comment says later state changes are then blocked. My plan is for each Do method to call CleanAction first and stop if it refuses, the same way a move does. On refusal the activity becomes null. The rides' AddCharacter overrides should only send the visitor to its waiting spot when the base AddCharacter accepts it.

The turnstile and the seesaw seat a rider in the OnComplete of a one-second tween. The slot is chosen by IndexOf in characterDoingActivity. If the ride ends during that second, the rider has already been sent out, IndexOf no longer finds it and returns -1, and the callback would still index slots with it. The smallest guard is to return early when characterDoingActivity no longer contains the rider. I prefer that to delaying the end of the ride, because it keeps ride timing unchanged. In the turnstile's update, characterDoingActivity.Add sits after the Contains check, so it runs even when the rider is already listed. It belongs inside the branch that starts the animation.

Moving the queue up belongs in RemoveCharacter. Right now it only calls base, so anyone still walking keeps the destination it was given when it joined, which is probably the second place. After the base removal I walk the remaining characters and send only those whose navMeshAgent is enabled back to GetPositionWaiting. Seated riders and visitors who are leaving have their agent off, so their positions are left alone. I also want to fix the toboggan landing. The final DORotate subtracts a z offset, but the start tilted -45 on x, so the visitor never straightens. It should undo the x tilt instead.

Edge cases: a visitor whose current activity refuses CleanAction must keep that activity and not half-join a new one. A refused AddCharacter must not set a destination, or the visitor would walk toward a ride it is not part of.

Tests should cover four things. First, a visitor redirected from the toboggan to the swing ends up in ActivitySwing, and a second visitor can then climb above y = 1. Second, for both the turnstile and the seesaw, a visitor joining half a second before the ride's length runs out leaves with the rider, both agents enabled, with stopFocus false and the ride not full. Third, a visitor joining three units behind the queue, after the rider has left, reaches stopFocus. Fourth, none of these paths throws.